When I open the options menu from the run's stage map, it doesn't offer "back to main menu" or "give up" the way it does during a fight. I have to enter a fight just to leave or abandon a run. The map should offer the same two choices as a fight.

The switch on enterStatus in the options view setup only wires the back and give-up buttons for the Fighting and Replay cases. MainMenu gets exit and reset. GameProgressEvent, the status used when options opens from the stage map, has no case here, so it probably falls through with neither button set. Replay looks like a leftover status nothing should still enter, and it is being dropped from UIOptionEnterStatus. Its case label has to go either way, or this stops compiling.

The simplest fix is to put GameProgressEvent where Replay was, sharing the Fighting branch. It uses the same UIOption_BackMainMenu title, OnBackMainMenuClick and ShowGiveupBtn. I'll update the comment to say the map and a fight both offer these. I still need to check that OnBackMainMenuClick and the give-up handler behave correctly when the player isn't in a fight, for example that they don't assume fight state exists.

A test should start a run, reach the stage map, open options and check that both buttons appear and each one works. It should also check that the main menu still shows exit and reset.